The stage scripts store scene objects they look up with GameObject.Find in local variables whose names have nothing to do with the object. Examples are mini and red for the door hinge, toriyaji for a screw prefab, and onn for the box buttons. Reading Stage11 means keeping a mental map from each meaningless name back to the object string. I want each such local to carry the name of the object it holds, so the scripts read plainly and stay consistent across stages. Gameplay, timings and positions must not change at all.

In Stage11, every handler looks up an object by name and then acts on it through a local variable. ClearFlug fetches "DoorRotate" into mini and checks whether its local Y euler angle is above 100f. The door-opening branch fetches the same object into red and tweens it to 110 on Y over 0.3f. The four screw handlers each load the "nejiochisan" resource into toriyaji and instantiate it at a fixed position. The six box-button handlers each find their "BoxbtnNN" object into onn and tween it sideways. BoxbtnhanteiChi moves "Slider" via red. Boxbtnhantei2 resets all six buttons through onn, onn2 through onn6. None of these names tells the reader what the variable holds, and the same name red means the door in one method and the slider in another.

The cause is only naming; behaviour is fine. The fix that fits the rest of the project is to name each local exactly after the string passed to GameObject.Find or Resources.Load. Other stage scripts are getting the same treatment: hambericles becomes DoorRotate, tenhijyou becomes signal01, meshobj becomes MainCamera. Matching the scene object name keeps the link between code and hierarchy obvious, even though capitalised locals break the usual C# camelCase convention. A descriptive camelCase name like doorRotate would be more idiomatic. But using the exact object name across all stages is simpler to apply uniformly and to grep for, so I'll follow that.

I considered going further while I'm in the file. In each Boxbtn handler the code calls GameObject.Find("Boxbtn01") a second time to disable the BoxCollider even though the local already holds the object. Likewise the "SoundManegers" lookups repeat. Folding those into the renamed variable or caching them as fields would be a behaviour-neutral cleanup. It would widen a rename into a refactor, though, and make the change harder to review, so I leave them alone.

The edge cases are scoping collisions. Each renamed local must not shadow or clash with a field or method of the same name in Stage11. The class probably has a method related to the button presses, and Boxbtnhantei-style names exist. I need to check that no member is literally called DoorRotate, Slider, nejiochisan or Boxbtn01 through Boxbtn06. A local that shares a method name is legal in C# but confusing. A clash with a field used later in the same method would silently change which one is referenced. In the door-opening block the local sits in a nested scope, so I need to make sure no outer local in that method is already called DoorRotate. The same object is also looked up in ClearFlug, but that is a separate method, so there is no conflict. Strings passed to SendMessage and Invoke, such as "Boxbtnhantei3" and "LoadStage12", must not be touched, since renaming them would break reflection-based calls.

Nothing outside this file depends on these locals, since they are method-scoped. The parallel renames in Stage13, Stage26, Stage27 and the other stage scripts are separate edits with the same rule. There, m_Str also becomes Stages to match the PlayerPrefs key.

There is little to unit test here. The check is that the project still compiles and that Stage11 plays identically. The door should still open to 110 and clear only past 100 degrees. Each screw should still spawn the nejiochisan prefab at its position. Each box button should still slide and lose its collider. The reset in Boxbtnhantei2 should still return all six buttons before invoking Boxbtnhantei3 after 0.2f.